When a FeeSimple DataSet has no fee rows, the fee search popup still opens with nothing to pick from. Offer item editors should be able to tell that there are no fees at all and react to it, instead of showing the user an empty list.

Right now the FeeSearchPopup constructor calls InitializeComponent straight away. It builds the CRT_TYPE faculty filter when faculty types are passed and the PRODUCT table has that column. It never checks whether PRODUCT has any rows, so an empty table gives a popup that can only list nothing. I want that condition to surface at construction time. My plan is to throw a dedicated NoFeesException when PRODUCT.Count is 0, before InitializeComponent, so no controls get built for a dead popup. A typed exception lets callers tell this case apart from real failures. I also update the class summary so callers know the constructor can throw.

The check looks only at the table's total row count. It does not consider the faculty filter, so fees that exist but are all filtered out still produce an empty list, not an exception. The exception type probably still needs adding. The forms that construct the popup, such as the new OfferItem editors, need to catch it and decide what to do, and I still need to look at how each caller does that. A test should check that an empty PRODUCT table throws and that one row does not.